The multi-dossier fetch code names its email-user request object with an unclear, non-idiomatic snake_case local, object_mdemailuser, which makes the method harder to read. I want a clear, conventional local name, with behaviour left exactly as it is today.

In the fetch method, a new MDEmailUser is created and its EmailUser is set to IxrirenApiParameters.UserEmail lowercased. It is passed with page and GetCurrentFilter() to api.FetchDataList, and the result goes into holder.Data. The local object_mdemailuser breaks C# camelCase convention and repeats the type name, so I'm renaming it to emailUser. That name says what the object is for. I'm not restructuring anything, such as inlining it into an object initializer, because the point is readability with zero behavioural risk.

The comment about a null UserEmail throwing on ToLower and ending up in the holder as an error stays accurate, because the call order and the try/catch are unchanged. The other files in this change probably carry similar renames, and I still need to check them. The name is local, so no callers are affected. A test only needs to confirm that FetchDataList still receives the lowercased email and that a null email still surfaces as a holder error.